The test helpers cannot start the program the way the capture program does: the starter takes command-line arguments but throws them away, so every test starts with no command file and no job. I want tests to be able to start the main form with a batch command file, or a missing one, and to have a job's settings already saved on disk beforehand. Then job loading, the job list and the connection screen can be checked end to end. A test should only go on once all the form's start-up work, including loading the job's settings, has finished.

Today StartProgram takes a ParamArray of arguments, never uses them, builds a Form1, shows it and waits until initwork and checkcommand are no longer busy. The form reads its command line from My.Application, and under a test runner that holds the runner's own arguments, not ours. I am also making checkcommand receive My.Application.CommandLineArgs when initwork finishes, so whatever sits there is what the form acts on. The simplest fix that leaves the start-up path unchanged is to write the test's arguments into the application object before the form is built. I get the Application property of JalreZo.My.MyProject and set ConsoleApplicationBase's InternalCommandLine to a ReadOnlyCollection of args. Both are non-public, so reflection is needed. A constructor parameter on Form1 would avoid that, but then the tests would bypass the real My.Application route.

Once a command file names a job, the form probably goes on to load that job's settings through loadpsettings. If the wait stops after checkcommand, assertions about the menu buttons could run too early. So the wait also requires loadpsettings to be idle.

The tests need two fixtures. First, a real command file. I produce it by running the capture stub script with python3, given the folder and the job name ("Invoices" by default). The script's path is resolved relative to the test base directory, four levels up. I wait for the process to exit and return the folder joined with Batch001.cmd. Second, saved job settings. I write connection.txt, location.txt, customproperty.txt and other.txt into jobsfolder plus the job name, one entry per line, the way the settings screens save them. The default "other" values are split on "|".

The tests should pin these cases. With a command file, the job name, batch name and file count are filled in, the job list is hidden, and fields.txt is written. Without one, the job list offers the saved jobs, and picking one turns its buttons green. A missing command file falls back to the job list. A job folder with no settings shows MistyRose buttons and keeps the later ones disabled.